In the sales order and sales outbound screens, closing an embedded editor form leaves the editor container panel visible. The user is left looking at an empty area, and the lists are not refreshed. Closing the editor should return the user to the updated lists.

Each editor is created with TopLevel set to false and added as a child of panel_编辑窗口容器. This applies to _FrmOutOrderEdit for orders and _FrmOutLibEdit for sales outbound. When the form closes, it leaves its parent control, but nothing hides the panel. The comment I'm adding says that hiding the container is what refreshes the lists. Probably a VisibleChanged handler on the panel reloads the data, which I still need to confirm. So at the moment a closed editor leaves the panel showing and the data stale.

The simplest fix is to attach a FormClosed handler to each editor as it is created and set panel_编辑窗口容器.Visible to false there. That reuses the refresh path that already exists and needs no changes inside the editor forms. The purchase screens need the same handlers on _FrmInOrderEdit and _FrmInLibEdit. Because a new form instance is created each time, the handlers do not stack up. A test should open an editor, close it, and check that the panel is hidden and the list is reloaded.